The standard ECG lead set in ECG_LT_SYSTEM lists only the three limb leads Ⅰ, Ⅱ, Ⅲ. A standard ECG is the full 12-lead set, so anything that shows or records the standard configuration is incomplete. The standard entry should list all twelve leads.

The ECG_LT_SYSTEM dictionary maps each Tissues value to a display string of lead names. For Tissues.STANDARD it currently gives "Ⅰ, Ⅱ, Ⅲ", which covers only the bipolar limb leads. A standard ECG also has the augmented limb leads aVR, aVL, aVF and the precordial leads V1 through V6. The other entries already use the same comma-and-space format, with the Roman-numeral glyphs for limb leads and plain "V1"-style names for chest leads. So the fix is to extend the STANDARD string to all twelve names in the usual order, and leave the other tissue entries alone.

Because the value is a single joined string, anything that splits it on ", " or counts its parts now sees twelve items instead of three. That may matter for layouts or fixed-size arrays elsewhere, and the other files changing alongside probably handle that, but I still need to check the consumers. A test should assert that the STANDARD entry equals the full twelve-lead string exactly, or that it splits into twelve names in that order. It should also confirm the other entries are unchanged.